When a player starts an in-app purchase, the game shows nothing while it waits for the store. If the purchase fails, the player gets no feedback at all. The game should show a "buying" tip while a purchase is in progress. It should hide that tip when the result arrives, and show a failure tip whenever the purchase does not go through.

Right now callPluginPurchase passes straight through to PGIAPManager.sharedInstance.BuyItemTrigger with the success and failure callbacks, and no UI is shown in between. On success, callback_purchase_success credits the item and shows its usual tips. callback_purchase_failed only logs an error and clears the buyRoleIAP, BuyQuesChance and BuyForRole flags, so a failed buy looks the same as nothing happening. I'm adding lazily registered buyingTipObj and failureBuyTipObj accessors on PopPackageLogic, next to successPayTipObj. callPluginPurchase will call ShowBuyingPop before triggering the plugin. Both callbacks will deactivate the buying tip first, and the failure callback will then Show the failure tip. I'm hooking this into PayManager's single entry point, not into each buy button, so every pay type is covered.

The same plugin call might answer before the next frame, so the tip must be hidden whichever callback runs. A test should buy coins with the plugin answering unpaid. It should check that the buying tip shows right after the call, that a couple of frames later it is hidden and the failure tip is shown, and that gold is unchanged. Then, answering paid, it should check that the coins are credited exactly once.